The start test for the main settings screen switches the player's icon and checks the message sent to the server, but it never opens the frame switcher. A frame the player holds, the plain one, should be listed there under its name, and nothing checks that today.

Right now the settings test clicks PlayerIcon, calls MainSetting OnSwitchIcon, picks the cloned item in the icon switch's unlock grid, and asserts that msgSetBaseInfo carries head 1001. Then it restores PlayerData.Instance.Head and moves on to the sound toggle. The frame side of the same panel never runs, so a break in how held frames fill m_FrameSwitch's unlock grid, or in how their names are read, would go unnoticed. The companion tests are also gaining label checks on names and texts that players read.

I'll call MainSetting OnSwitchFrame right after the head is restored and before the sound toggle. Then I assert that the first cloned itemPrefab under m_FrameSwitch/UnlockGrid/itemParent shows "Plain Frame" in its m_LabelName. That pins both the frame list being built and its names being resolved. The test only touches the first clone, so it relies on the seed holding just the plain frame. That probably needs a look in the seed data.